The City class names its tile-owner handler with a typo, "OnOnwerChanged". The same misspelling shows up in the constructor's doc comment, the subscription and the unsubscription. Please correct it to "OnOwnerChanged" everywhere so the name reads clearly and is easy to search for. Behaviour should not change.

City subscribes a private handler, OnOnwerChanged, to tile.onOwnerChanged in its constructor and calls it once straight away. The handler takes the tile's owner and moves the city onto that owner's cities list. The destroy path unsubscribes the same handler before removing the city from its owner and clearing tile.city. The name is misspelled, as is the summary comment that describes it. That makes grepping for "OnOwnerChanged" miss this code, and it sits oddly next to the correctly spelled event.

I am renaming the method and every reference to it together: the doc comment, the += subscription, the initial call and the -= unsubscription. The subscribe and unsubscribe have to keep naming the same method, or the city could not detach when destroyed. The method is private (no access modifier), so I don't expect callers outside the class. Still, I should search the project for any other mention of the misspelling, such as comments or other classes using the same typo. No new test is needed beyond what already covers city ownership changes. Those tests should still pass unchanged.